In EffectsSpawner, the last two parameters of SpawnSparkle and SpawnTwinkle are named angle and speed. The methods actually pass them straight to the particle's velocity as its X and Y components. Callers reading the signature could easily pass a direction and a magnitude, which would give wrong motion. The parameters should be named for what they really are, with no change in behaviour.

Both methods take a particle from the flakes pool. Each sets it up through SetParticle using its own random angle and random speed, then calls SetVelocity with the third and fourth arguments each multiplied by scale. SetVelocity is a plain two-component call, so those two arguments are an X and a Y velocity, not a polar angle and speed. The names angle and speed are misleading. They are also confusing next to the local randomAngle and randomSpeed, which really are polar values fed to SetParticle.

I could make the methods accept a real angle and speed and convert them with sin and cos. That would change what every call site means, though, and the current callers probably already pass component values. So I'm renaming the parameters to velocityX and velocityY and updating the two SetVelocity calls to match. Position, scale and type stay the same. Since C# callers could use named arguments, I still need to check that no call site passes angle: or speed: by name. No behaviour changes, so existing tests cover it. At most, a test could confirm that the resulting particle velocity equals the inputs times scale.